Several run behaviours lack coverage, and some may be wrong. Opening help during a run should pause the game, and Escape should close it and resume. In FallsRedux, whose camera faces the other way, pushing the left stick up should still move the player away from the camera. On Android the on-screen sticks should follow a finger rather than gamepad axes. Letting go of the right stick should stop the javelin bow from firing. The Americannon's and Hand Catapult's side shots should hurt enemies off to one side at a distance. Each of these needs a test.

The tutorial test currently stops once the tutorial is gone and no engine errors are logged. The stick test checks three things: the left stick moves the player, the right stick aims, and left-handed mode swaps the two. The bow test releases the right stick, waits 0.5 seconds in one go, and then checks that the far enemy's health is below 6 but no lower than 6 minus two bow hits. No test covers spread weapons. I'll extend these tests rather than add scattered new ones, because the help, stick and bow additions each continue a scenario the test has already set up.

For help, I click HelpButton again after the tutorial closes and assert that Time.timeScale is 0. Escape should then remove "Tutorial" and bring timeScale back to 1. FallsRedux needs care. The level builder turns the camera rig 180 degrees there, and Player.cs mirrors the sticks to match, so a world-z check would be misleading. I'll measure the player's position against Camera.main.transform.forward instead, and expect a dot product above 3. Earlier in the same test I set left-handed mode on, so I have to reset Save.settings.leftHanded to false first. For the phone case I set Application.platform to Android before loading the level, because the stick decides at build time whether to read the controller. I then drag one finger from the left stick's centre at (240, 180) up to (240, 330) over one second, and expect the player's z to land between 2 and 8. That needs a scripted touch in the Program harness, which I'll add alongside the stick command.

For the bow, I split the wait into 0.4 and 0.1 seconds so the health bound still comes after the same 0.5 seconds. In the gap I assert that no Projectile is within 5 units of the player. A javelin still that close would mean the bow kept firing after release. I don't count every projectile, because javelins fired while the stick was held are legitimately still in flight farther out.

The spread test is a theory with two cases: Americannon at 10 degrees and HandCatapult at 15. It places an enemy 7 units out along that bearing, taps the right stick forward for 0.2 seconds, waits 0.5 seconds, and expects health below 6. The main shot flies straight ahead, so only a side shot can land the hit. The distance of 7 also shows the side shots travel and do damage rather than disappearing near the muzzle. The angles have to match each weapon's real spread, and I'll confirm them in the weapon code before relying on them.